The per-class static initialization hook has a different name in our .NET code than the name the rest of the runtime and the Java-facing side expect. Base-class setup calls from static constructors use it, so the name needs to be `ensureInitialized` everywhere, consistently across all types.

Today each affected type exposes an empty static method called EnsureClassInitialized. In many places it is marked NoInlining and SpecialName; in the translators it is protected internal, sometimes with HideFromJava. Static constructors such as CurrencyConversionImpl's call the base type's hook, here BaseUserDefinedFunctionImpl's, so that the base type's static setup runs first. The problem is only the name. The hook has to be called ensureInitialized, and since callers and declarations reference each other across files, a partial rename will not compile.

I will rename the declaration in this file and update the call in CurrencyConversionImpl's static constructor. Every other declaration and every caller, including those that reach EObjectImpl, XMLProcessor, XMLResourceImpl, EPackageImpl and HierarchyImpl, changes at the same time. I am keeping the attributes and access modifiers as they are so the hook behaves the same way. One thing still needs a look: any reflection or string lookup of the old name. A build that compiles cleanly, plus a check that no EnsureClassInitialized references remain, pins this down.